In this user record class, the string property setters (strUserEdit, strUserAdd, strLogin, strRoleID, strName, strDepartment, strEMail, strMainCompany) accept null and store it as-is. The next assignment to that property then throws a NullReferenceException when it compares the old value to the new one. The other record classes turn null into an empty string. This one should do the same, so that assigning null never leaves the object in a state that crashes later.

Each setter here calls Equals on the stored field, for example m_strLogin.Equals(value), to decide whether to set m_bModified, and then stores the value. When the incoming value is null, nothing turns it into anything else. So the first null assignment succeeds and leaves the field null. The next assignment calls Equals on a null reference and throws. The summary comment even documents this, calling it a difference from the other record classes.

The simplest fix that matches the rest of the codebase is to turn null into "" at the top of each setter, before the comparison, by reassigning value with value ?? "". The comparison and the stored field then both see the normalized string. I considered switching to the static String.Equals(a, b), which handles null on either side. But that would still allow null in the field, and downstream code probably assumes these strings are never null. Normalizing keeps the field invariant and matches what the comment says the other classes do.

There is one subtle consequence. Assigning null to a field that already holds "" now counts as unmodified, and assigning "" after null behaves the same way. That seems right. I also need to confirm that the backing fields start out as "" rather than null. Otherwise the very first assignment could still throw, and these setters don't cover that case. The comment must be rewritten to describe the new behaviour. A test should assign null to each property, check the getter returns "", then assign a real value and confirm there is no exception and m_bModified is set.